When the scanner control is released, the event provider still keeps handlers added to EndOfImage, StatusEvent and MCStatusEvent advised, so the device keeps calling them and the connection point is never released. Disposing the events object should unadvise every handler still added.

Right now the provider can only drop a sink when a caller removes each handler by hand. The example program shows this: it removes onEndOfImage, onStatus and onMCStatus one at a time. If the runtime releases the control while handlers are still added, nothing unadvises them, so the device goes on calling them. I am adding the provider's finalizer as a second partial part, probably so that Dispose runs it. It takes the same Monitor lock as add and remove, unadvises every sink helper by its m_dwCookie, releases m_ConnectionPoint, and nulls the connection point and the list. It only does this when m_ConnectionPoint is non-null, and it swallows exceptions, because a finalizer must not throw.

The example can then Dispose the events object and call ReleaseComObject on dsd in place of the three manual removes. The test should add all three handlers and then Dispose. It then closes, reopens and activates the scanner, and asserts that no handler calls are recorded.